In the open-amount (free price) sheet, confirming with an empty price, an unparseable one, or a price of zero or less should not go through. The sheet should stay open with whatever the cashier typed and show a short explanation of why the price was refused.

Today the sheet's BeforePrimary check only guards against order I/O: it returns !_orderIo. So whenever no I/O is running, Add is accepted whatever the amount box holds. Nothing at that point checks that Ux.Parse(amount.Text) gives a positive value. I want the check done before the sheet closes, so the cashier keeps their input and sees the reason next to it. Rejecting the value after the sheet has already closed would lose what they typed.

The lambda becomes a small block with three steps. It refuses while _orderIo is set, as it does now. It returns true when the parsed amount is above zero. Otherwise it puts FreePriceRefusalBanner with the "amount.invalid" key into the refusal host and returns false. The pattern `is > 0` rejects a null parse and any value at or below zero. Where refusal and FreePriceRefusalBanner are set up probably still needs a look. Tests should cover empty, zero, negative and garbage text staying open with the banner, a positive amount closing the sheet, and I/O still blocking confirmation.